In `GetTabelas`, the string that receives each table-copy result is named `_versao`, and the loop variable holding the current table name is `Lista2`. Neither name says what it holds. The copy result is not a version: a non-empty value is an "exp_" error that aborts the export and is returned to the caller. Someone reading the loop, or tracing why an export came back with an error instead of a file, is misled by these names. The names should describe their contents, and the method's behaviour and return values must stay exactly as they are.

In `GetTabelas`, the code splits `ListaTabelas` on ";" and trims and lower-cases each entry into `Lista2`. Empty entries are skipped. Each name is then compared with "movproduto", "movcliente", "v_tabpostal" and "printers". The matching copy routine's return value goes into `_versao`. For movproduto and movcliente, a non-blank result closes and disposes `connSQL` and `SQLiteConn`, deletes `Ficheiro`, and returns that string to the caller. The comment already states that a non-empty result is an "exp_" error. So `_versao` is a misnomer, and `Lista2` hides the fact that it is a single table name.

I'm renaming `_versao` to `erroCopia` and `Lista2` to `tabela`. Both names are in Portuguese, like the surrounding code, and they say what each variable holds. I considered introducing a typed result or an exception path instead. That would change the method's contract, because callers compare the returned string and get the "exp_" text back. It would also reach into `CopiaMovProduto`, `CopiaMovCliente` and the others. A pure rename keeps every branch, the cleanup order and the return value identical. The same naming tidy is being applied elsewhere in the service, for example `tmpFI` and `Myconn`. This keeps the method in step with that work.

The main risk is a missed occurrence. `_versao` is declared at the top of the method, so I need to check every use inside `GetTabelas`, including any after the loop. A leftover reference would not compile. A local `erroCopia` that already exists in the method would clash or shadow, so I'll check for that too. The v_tabpostal and printers branches assign the result without checking it. I'm leaving that logic untouched here, and it probably deserves a separate look. The printers branch also keeps its `dbName.Substring(dbName.Length - 4)` call as is. Its comment about short names throwing still applies.

Because behaviour must not move, the test should check observable results before and after. If `CopiaMovProduto` or `CopiaMovCliente` returns a non-blank string, `GetTabelas` should return exactly that string and `Ficheiro` should no longer exist. Mixed-case names with surrounding spaces, such as " MovCliente ", and empty entries between semicolons should be handled as before. A successful run should still produce the file as it does today.